Multiline styles, groups, saved views and named UCSs are lost when a document goes through a .vdml file. The active multiline style is lost as well. After reopening, these tables come back empty even though they were populated before saving. They need to survive a save and reopen like the layers, blocks and layouts already do. The active multiline style must come back as the same object that sits in the reloaded table.

The document's serialize routine writes DimStyles, HatchPatterns, Images, Blocks, Model, LayOuts and Lights. After those it writes the active layer, line type and text style. The matching DeSerialize switch reads those same field names into the backing fields. MultilineStyles, Groups, Views and NamedUCSs are never written, and neither is mActiveMLineStyle. A reopened document therefore only has whatever the constructor creates for them. The fix is to serialize each of these under its own field name and add matching cases that assign mMultiLineStyles, mGroups, mViews, mNamedUCSs and mActiveMLineStyle. Each case uses the same "value as" casts as the existing entries.

Order matters. The multiline styles table has to be written before Blocks and Model, because entities may reference a style. It also has to be written before the active multiline style, which should come after the tables so it resolves to the object already read. That mirrors how ActiveLayer follows the tables. I still need to check that the serializer writes a reference for the second occurrence, not a copy, so Assert.Same holds after loading. A round-trip test should add a style "Wall" and make it active. It should also add a group, a view and a UCS, then save and reopen. Finally it should assert that each can be found by name and that the active style is the very instance in the table.